Comments in the update test still point to projects by old numeric prefixes, "001" and "008". The projects now go by names such as Core.Gui and Ellenia.Pawnshop.Services. The comments should use those names so a reader can find LicenseManager.CheckLicense and Folders.UpdatesPath without knowing the old numbering.

The UpdatesTests class documents two outside references by project number. Its summary says the demo licence comes from "001 LicenseManager.CheckLicense". The teardown comment says the fetched update sits in "008 Folders.UpdatesPath". The projects have been renamed, and the other tests are being brought in line: the diagnostic tests name Ellenia.Core.Diagnostic and Pawnshop.Diagnostic, and the client test looks for the folder "Ellenia.Pawnshop.Gui" instead of "007_ElleniaPawnshopGui". These two comments should follow the same pattern, using Core.Gui and Ellenia.Pawnshop.Services.

Only the comment text changes here. The teardown still deletes the instance folder under the common application data, built from "Ellenia" and the server folder name, so no test needs adding or changing for this file. What still needs a look is the rest of the tree. Any remaining number-prefixed paths would break the renamed lookups, and stale comments elsewhere should be found with a search for the old prefixes.